The NativeGpu final-output doc comments still talk in rollout waves ("Wave 2 plan", "until Wave 3"). That project phasing means nothing to a reader of the code. The comments should describe what each type is for and what gates its readiness, with no reference to wave numbers.

The summary on NativeGpuFinalOutputEncoderBridgePlan calls itself a "Wave 2 plan". It says CompleteNativeOutputReady stays false "until Wave 3 production closure promotion." The underlying facts are worth keeping: the plan stays separate from NativeGpuFinalOutputPlan, CompleteBridgeReady means all encoder-side proof is present, and full native output waits on a later promotion step. Only the wave labels are noise. I'll describe it simply as the plan for the GPU frame → hardware encoder → MP4 handoff, and say that native output stays false until production closure is promoted. This is a comment-only edit, so behaviour does not change and no test is needed.

The same wording appears elsewhere, so I'll clean those comments too. They include the backend contract report summary and its promotion method comment, and the final-output validator summary. I'll keep the "NativeGpuFinalOutputBackend.W3" ContractVersion string as it is. It is a reported value, and changing it could affect consumers, so only its comment gets trimmed.